The warehouse tank screen decides what to do by comparing raw numbers. A timer_type of 1, 2 or 3 means placement, upgrade or recovery, and an item_type of 1 means a tank. These meanings live only in comments and in people's heads, so the code is hard to read. It is also easy to get a number wrong when adding a branch, and nothing ties the checks to the timer kinds already used for rush requests.

Every such check should name the kind it means, here and in the other controllers and dialogs that do the same. Behaviour must not change.

Today the warehouse class branches on bare integers in several places. When it sets up timers for warehouse items, it gives an item with timer_type 2 an upgrade timer and one with timer_type 3 a recovery timer. The rush handler sends a request for timer_type 1, 2 or 3. Each of those branches already passes UTB_Constants.TIMER_TYPE.Placement, Upgrade or Recovery to GetRushRequestBO, so the same branch mixes a literal and the named value for one concept. The state panel shows UpgradingButton or RepairingButton depending on whether timer_type is 2 or 3. Two loops over objects tagged "units" keep only those whose item_type is 1, meaning tanks.

There is no bug in the values themselves. The problem is that the meaning sits only in comments such as "timer_type 2 is an upgrade timer and 3 is a recovery (repair) timer". The rush branch makes the mismatch obvious, because a reader has to trust that the literal 2 and TIMER_TYPE.Upgrade mean the same thing. I want each comparison to state the kind it checks, using the enumeration that the request builder already uses.

The fields timer_type and item_type are plain ints on the info objects, and they are probably filled from server data. I could retype the fields as enums. That would ripple into serialization and every assignment, and other code such as the item controller writes these fields directly. The smaller step is to leave the fields as ints and cast the enum member to int on the right-hand side of each comparison. For tanks I use the item-type enumeration in UTB_Constants, with TANK, TOWER and MINE. I still need to confirm that it exists with those members and values, and add it if it does not.

The main risk is a quiet change in behaviour if an enum's underlying values do not match the old literals. I need TIMER_TYPE.Placement to be 1, Upgrade to be 2 and Recovery to be 3. The item controller resets timer_type to 0 when a timer finishes, so TIMER_TYPE.None must be 0. For items, ITEM_TYPE.TANK must be 1, TOWER 2 and MINE 3, because the info and upgrade dialogs check item_type 2 and 3 for towers and mines. I will check the declarations before touching any call sites. In the rush handler, a timer_type that is none of the three still sends no request, even though the rush was already applied locally. This change keeps that as it is, because the task asks for no behaviour change. The explanatory comments that still quote the numbers can stay, since they now read as notes on the mapping.

The same literals appear elsewhere. UTB_ItemController and UTB_HQController compare and assign timer_type, including the resets to 0 and the sets to 2 when an upgrade starts. UTB_PlacementManager, UTB_ItemPopup and UTB_InventoryManager check for item_type 1. UTB_ItemInfoDialog and UTB_ItemUpgradeDialog check for item_type 2 and 3. I will convert all of these in the same pass so that no file is left half on literals. Other comparisons that should stay numeric I leave alone, such as item_sub_type, is_on_map and the remaining_time > 1 check.

For tests, the most useful check asserts the underlying int value of each TIMER_TYPE and ITEM_TYPE member: None is 0, Placement, Upgrade and Recovery are 1 to 3, and TANK, TOWER and MINE are 1 to 3. That pins the contract every cast depends on. After that, a test with an item info whose timer_type is set to each of the three values should pick the same finish callback, rush request and button as before. A test with a tank versus a non-tank should be counted the same in the unit loops.